The audit report's "page X of Y" numbering does not come out properly, probably because it is drawn as a stamp on the first page before the rest of the content lays out. Each page of the generated PDF should carry correct page numbers in the same top position and cell-text style.

Right now the report builder creates a TextStamp with "page $p of $P", styles it with AsposeReportingHelper.Instance.CellText, sets TopMargin 12 and LeftMargin 300, and calls page.AddStamp on the one page it builds. A stamp attaches to that page object only. The document then flows across further pages as the tables grow, so the numbering probably appears on the first page alone, or the $p/$P placeholders are not resolved the way the report needs. A page-level HeaderFooter holding a TextFragment is the usual Aspose.Pdf route: the header repeats on every page that overflows from this page, and its placeholders resolve per page. I apply CellText to the fragment's TextState with ApplyChangesFrom and set the header margin to a MarginInfo of (300, 0, 0, 12). That needs the Aspose.Pdf.Text namespace.

I still need to check the MarginInfo argument order so the left offset of 300 and the top offset of 12 land where the stamp put them. I also need to see whether a header pushes the body content down in a way the stamp did not. Other reports that use stamps the same way probably need the same change. A test should render a report that runs to several pages and check that each page shows its own correct "page n of N".